The program accepts till connections over its WebSocket, but it does nothing with what a till sends. A till cannot ask for a card payment or cancel one, and it never learns how the payment is going or how it ended. Tills need to start a sale or refund with an amount, cashback and reference. They need to cancel a payment in progress. They need to receive each status change and a final result, with the amount formatted in the payment's currency.

Right now the WebSocket server only logs when a till connects or disconnects. No message format exists between the till and this program, so the form has nothing to parse or reply with. Plain public classes that XmlSerializer can read and write fit the form well, since it will keep an XmlSerializer for each inbound type. Each message's root element name then identifies its kind, with no separate type field and no JSON library. The request carries Licence and VersionID so the licence permissions can be checked before the terminal is asked for anything. It carries Country, a three-letter code, because the currency comes from the country. The request also holds AuthorizationType, Amount as a decimal, Cashback and Reference. CancelRequest has no fields, because a cancel applies to whatever transaction is in progress.

Going the other way, TransactionStatus reuses the terminal's TransactionManagerStatus and StatusReasonCode, plus display text. TransactionResult holds a PaymentCompletionReason, the amount as a preformatted string and the text. The form's handlers for till messages and terminal callbacks use these classes. Tests should pin down several outcomes. A sale should end Authorized with "£12.50". A cancel from the till should end Canceled. A refused licence should return a result while the terminal starts nothing. A terminal that is not available should still end the request with a result.